Several validation checks crash or behave unreliably when the package being checked lacks certain tables. ICE06 assumes the _Validation table always exists and fails when it does not. ICE44, ICE61 and ICE93 fetch their tables in a way that differs from the other checks. ICE43's inline error for a component whose KeyPath is missing or NULL points at the wrong row. These checks should skip quietly when a table is absent, and ICE43's errors should land on the offending Component entry so users can jump straight to it.

ICE06 takes the _Validation table straight from form1.getTable and goes directly to valTable.Select. If the database has no _Validation table, that call dereferences null and the whole validation run fails. ICE44, ICE61 and ICE93 cast form1.getTable results to Table and then null-check them. Other checks in this file use the GetThisTable helper, which probably deals with a missing or differently typed table more consistently. I'll switch all four of these to GetThisTable. In ICE06 I'll add an early return when the table is null, placed before the foreach. ICE61 and ICE93 already return on null, and ICE44 already guards with eventTable != null, so those only need the fetch swapped. Property stays cast to T_Property because that helper is not meant for the typed table.

The ICE43 problem is about the error location. When keyFile is null, or foundRow's KeyPath is DBNull, the error is raised against the "Component" table, but the key passed is GetPrimaryKey(row). In that loop, row is probably the shortcut-side row and not the component row. The inline error therefore points at a key that doesn't match any Component entry. The component name comp is the Component table's primary key, so I'll pass comp followed by ";", which probably matches the key format GetPrimaryKey builds for a single-column key. I should confirm that separator convention against GetPrimaryKey before relying on it.

For tests, I want a package with no _Validation table to pass through ICE06 without an exception. Packages missing ControlEvent, Upgrade or CustomAction should do the same for ICE44, ICE61 and ICE93. For ICE43, a component with non-advertised shortcuts and a NULL or nonexistent KeyPath should produce an inline error whose row key equals "<component>;" in the Component table.